Every time a unit dies, the death effect copies its burn materials so that one unit's burn value does not affect others. When the same controller plays the effect again, as with pooled or reused units, it copies the copies it made last time. The old copies are never freed, material names keep growing with a suffix added each time, and the copies also outlive the controller. Materials should be copied from the authored originals on every play, and the copies should be released when they are replaced and when the object goes away.

Right now the setup loop replaces each non-null entry in deathMaterialEffect.deathMaterials with new Material(deathMaterials[i]) and appends "_" + this.name to the name. The array is overwritten in place, so after the first run it holds runtime instances instead of the authored assets. A second run clones those instances, throws the previous ones away without Destroy, and stacks another suffix onto the name. Unity does not collect Material objects created at runtime on its own, so each replay leaks, and anything still alive when the controller is destroyed also leaks.

I plan to save a snapshot of the original array the first time setup runs, in a baseDeathMaterials field holding a shallow Clone. From then on each copy comes from baseDeathMaterials[i], and its name comes from the base name. Before an entry is replaced I destroy it, but only when it differs from the base entry, so I never destroy a shared asset. An OnDestroy does the same reference check across the whole array. I chose this over restoring the array after each death because the burn has to keep its instance while it plays, and comparing against the snapshot is simple and avoids any bookkeeping flags. The null check now reads the base entry, which is the real test of whether that slot was authored.

Edge cases. If setup never ran, baseDeathMaterials stays null and OnDestroy does nothing. I assume the array length does not change between runs. Destroy(null) is harmless. A test should play the effect twice and confirm three things: the names carry exactly one suffix, the earlier instances are destroyed, and the shared assets survive OnDestroy.